The code that decides how the program signs in to a device does not agree on what the sign-in modes are called. Different places refer to Shell 5/Shell 6, Basic/Negotiate, a "default Shell 5" mode, a Windows mode, and a redirect-to-WIA mode, so the code no longer builds. There should be exactly two modes, used the same way everywhere: basic sign-in with the fixed Shell 5 user and its PIN, and Windows sign-in with a stored Windows user for Shell 6. This matters so that credentials are read and saved correctly for each device.

In this credentials service, four checks depend on the mode. The user-name getter returns the fixed default Shell 5 user name when the mode is DefaultShell5, whatever Windows user name is stored. The user-name setter writes WindowsUserName only when the mode is Windows, but it sends the change message for every mode. The password getter returns the stored PasswordHash in DefaultShell5 mode rather than a clear-text password. The password setter hashes with PasswordHashingService.HashPassword in DefaultShell5 mode and stores the value as given in every other mode. Other callers use yet other member names: Shell5/Shell6, Basic/Negotiate and RedirectToWIA. The cause is that there is no single set of members.

I am defining AuthenticationModeEnum with only two members, BasicAuthentication and WindowsAuthentication. In this file, DefaultShell5 becomes BasicAuthentication and Windows becomes WindowsAuthentication, and the behaviour of each branch stays the same. I am not keeping the old names as aliases. The value is stored in the project as a number, so extra names for the same values would only bring back the confusion. For the same reason, the order of the members matters: BasicAuthentication is 0 and WindowsAuthentication is 1. Existing project files probably still need a check that their stored numbers mean the same thing under this order.

The callers have to change as well. The password dialogs and the connection setup must map Shell 6 to WindowsAuthentication and everything else to BasicAuthentication. One dialog currently pairs Shell 6 with Basic, which is the wrong way round for the new meaning. The device status filter in another service also moves from DeviceStatusEnum to ConnectionStatus. Tests should pin down each branch for each mode. In basic mode the default user name is returned, the password is hashed when saved, and the hash is returned when read. In Windows mode the user name is stored, and the password is stored and read back unchanged.